On the lighting page, the colour panel shows the wrong zone's colours. If the effect changes on a zone other than the selected one, the panel reloads that other zone's colours, and the main-window path then writes them to the device. Loading a profile also leaves the last zone's colours in the panel. Deleting one of two identical colours removes the wrong entry. Effect 2 accepts only one custom colour when it should allow two. The cursor DPI lookup also leaks a graphics handle. The panel and device should always reflect the selected zone.

Two handlers respond to effect changes, and both rebuild the colour panel regardless of the selected zone. LedEffectChaged stores the effect for the given zone and refreshes that zone's page. It then reloads _obscCustomColor from that zone's ColorList, sets cmbbColorMode and calls ColorSelectedModeChanged. The existing comment already says ColorSelectedModeChanged works on _currentRegionId. So when zone B's effect changes while zone A is selected, zone B's colours land in the panel and are then saved against zone A. LedEffectChagedNotification does the same reload for RGB matrix zones, without the device write, so the panel is still left showing the wrong zone. The profile-load loop has the same problem in another form. It assigns _obscCustomColor for every LedParam as it iterates, so the panel ends up holding the last zone's colours. The combo box, meanwhile, is set only for the current region.

The fix is to do the colour-panel work only when the affected zone is the selected one, sel == _currentRegionId. Zone pages are still refreshed for every zone through SetLedRegionPageController, so other zones keep their stored effect and page state. In the profile loop I move the colour assignment inside the existing regionId == _currentRegionId branch. I considered an alternative: make ColorSelectedModeChanged take a region id and write the colours to the zone that changed. That would widen the change to a method whose other callers I would need to check. The panel can only show one zone anyway, so skipping the reload for other zones is the minimal, correct behaviour. In the notification handler I keep the RGB matrix type check and add the selection check alongside it.

Colour deletion calls Remove(_obscCustomColor[tag]), which removes the first element equal to that colour. With two identical colours, deleting the second removes the first. The selection and button layout then disagree with what the user clicked. RemoveAt(tag) removes exactly the clicked entry. The guard against a negative tag stays as it is. The existing logic that moves the selection back when the last entry is deleted should still work, because the count decreases the same way.

The add-button condition only allows adding while effect 2 has fewer than one colour, so effect 2 caps at a single custom colour. The requirement is two, matching effect 11. I change the bound to count < 2 and update the comment. I leave the expression as two clauses rather than merging them. That keeps the per-effect limits readable if they diverge again. I should probably check whether anything on the device or save path assumes effect 2 carries one colour.

The cursor-position code creates a Graphics from a null hwnd just to read DpiX, and never disposes it. That leaks a GDI object each time. Wrapping it in a using block and copying DpiX into a local fixes this without changing the scaling arithmetic.

Tests should pin down several behaviours. With zone A selected, changing zone B's effect through either handler must leave _obscCustomColor and cmbbColorMode as zone A's. ColorSelectedModeChanged must not be invoked in that case. Changing the selected zone's effect must still reload and save its colours. Loading a profile must leave the panel holding the current region's colours, not the last zone's. Deleting the second of two identical colours must leave the first in place. Effect 2 must show the add button at zero and one colours and hide it at two. Effect 11's behaviour should be unchanged.